The sample-database generator only writes the Exchange 2007 sample. It should also be able to write the Exchange 2003 sample, so that 2003 test data can be produced from the command line. The version should be an optional second argument, still 2007 when left out.

Right now Main accepts exactly one argument, the output path. It prints a usage line and returns 2 otherwise, then calls SampleMailbox.Write2007. The sample builder is gaining a version parameter, because the 2003 layout puts named properties in different columns and the mail comes from a streaming file. So the generator should call the version-aware writer instead of Write2007 and pass the version through. I'll take an optional second argument, defaulting to "2007", and accept only "2003" or "2007". Anything else, or no arguments, or more than two, falls back to the usage message and exit code 2. The usage text should mention the optional version.

Validating the string here, rather than letting Write reject it, keeps errors as a usage message instead of an exception. Creating the output directory stays as it is. A test probably isn't needed for the argument parsing. The 2003 test that opens a run built for "2003" already exercises what this entry point writes.